On the project view page, a project whose client field holds several units joined with '&' cannot be found by filtering on any one of them, because the filter only matches the whole string. A unit that appears in several combinations is also listed more than once in the client dropdown. Each unit should be listed once, and filtering by it should return every project it takes part in. When the query fails, the page should show the real error, not "没有相关数据".

The client dropdown is filled by splitting each owner string on '&' and adding every piece as a ListItem. Nothing checks for repeats, so a unit that appears alone and inside a combination shows up twice. I skip a piece when drpOwner.Items.FindByValue already finds it. The filter appends owner='…' through EscapeSql, an exact match that never hits a combined owner such as "甲&X". A LIKE '%X%' would also match unrelated names that contain X. So I wrap both sides in '&' and test charindex('&'+@p0+'&','&'+owner+'&')>0. That matches whole units only, whether the unit comes first, in the middle, last, or alone.

Because the value now goes in as @p0, the call becomes da.Retrieve(strSql, new object[]{strOwner}, …). I still need to confirm that this overload binds the array as @p0 and works when the filter is "全部" and @p0 is unused. In the no-rows branch, a count below zero means an error, so I show strErr through HttpUtility.JavaScriptStringEncode. That keeps quotes in the message from breaking the alert. The test should insert a single owner and a combined owner containing it. It should then assert that the option appears exactly once and that a postback filtering on it returns the combined project.